The plane tests no longer match the start company or the fleet screens. The start company now has 200,000K cash, and its planes 3 to 6 are worth half their model's price (65,000K), so it does not level up at the first turn-over. The tests still expect 250,000K and full-price values. They also open a plane's detail with a plain tap on its row, which opens the detail twice. The tests should check the real cash, values and prices and open each plane exactly once, so the fleet, selling, market, seat and order checks mean something again.

Today `OpenModel` taps the fleet button, then the B707-320B model row, then "tap PlaneList TabList", then a plain tap on the plane row. A model row acts on the touch's release, so a plain tap on it already opens the model's planes. A plane row acts on the release and also has an onClick, so a plain tap on it opens its plane's detail twice. That leaves two detail screens stacked, and later taps such as `PlaneDetail SellThisPlane` or `PlaneDetail Back` may hit the wrong one. The fix is to tap the model row plainly, wait a frame, and then tap the plane row's onClick by adding " TabList" to its path.

I make the same switch wherever a plane row is tapped directly. That covers the withdraw-from-sale step, the used-market purchase row, the sort-then-sell step, and the path where Bob buys the listed plane first. I also add a short comment explaining why. I could have kept plain taps and closed the extra screen each time, but that would hide the double-open instead of avoiding it.

The other half is the numbers. The start company is seeded with 200,000K cash and with planes 3 to 6 at half their model's price. I probably do not touch a code file for this, since the seeding lives outside this test; I should still confirm that. The point of the lower figures is that the company stays below the level-up threshold at the first turn-over. A level-up message would otherwise get in the way of the message assertions. I record this in the header comment so the reason stays with the fixture.

Every expected value comes from those two facts, and I write them as formulas rather than bare numbers where I can:
- Cash bases change from 250,000 to 200,000 in the seat, renovation and market-buy tests.
- The detail overlay shows "$ 32,500".
- A renovated plane 3 is worth 65000 / 2 + 6777 / 2.
- The suggested market price is "26,000K", and after one Minus tap the stored `sell_price` is 25900. The step looks like 100, which matches the old 52,000K to 51,900 pair.
- Selling the four planes adds 4 * 19500, which keeps the same ratio to value as the old 39000 did to 65000.
- Cancelling the ordered plane 6 now returns 65000 / 2, not the full model price. I adjust the comment, because it is the seeded value that comes back.

The 45,500 used-market price for Bob's plane and the 6,777 seat cost do not depend on the start company, so they stay as they are.

For edge cases, 65000 / 2 divides exactly, so integer division cannot skew the expectations. 6777 / 2 truncates to 3388, as it did before, so that rounding matches the server. The sell, market-buy and cancel paths must still end with `gl.CompanyCash` equal to `Ann(game).Cash`, and I keep those paired assertions.

The tests should pin down:
- A single detail screen opens per plane-row tap, so the follow-up taps land on it.
- The half-price value is shown in the overlay and stored on the server.
- The market suggestion and the minus step.
- Sale and cancel refunds based on the halved value.
- Cash that starts from 200,000 through each flow.